When staff scan an order item's barcode, the details dialog shows the item's dimensions but not which note it belongs to, who the customer is, or how many pieces were ordered. They need that context to act on a scanned piece without looking it up elsewhere.

The detail view models behind the scan dialog (OrderGlassSheetDetailsView, OrderCutToSizeDetailsView and OrderMeasureDetailsView, all implementing IOrderDetailsView) carry fields such as Concept, GlassType, Specs, dimensions, Priority and Status. They have nothing for the owning note, the customer or the ordered quantity, so the dialog cannot show them. I'm adding nullable NoteId and Customer properties to all three views. I'm adding Quantity to the glass sheet and cut-to-size views only, since the measure view probably doesn't have a meaningful count. I'm keeping them nullable, like the neighbouring fields, so rows without a note or customer still bind.

These are view models, so the query or SQL view that fills them probably needs the matching columns, and the dialog markup needs labels for them. I still have to check both. The sales jobs test should scan a piece and assert that the dialog text shows "Nota 1", "Cliente Vidrios del Centro" and "Cantidad 2", alongside the existing dimensions check.